When an EditHotSpotCtrl is moved to a different parent, or removed from its parent, it stays subscribed to the old parent's SizeChanged event. Two things go wrong. The control can still be resized by a container it no longer belongs to, and the handler can fail on a null Parent. It also stops following the size of its new parent. The control should track only its current parent's size.

Today the control hooks this.Parent.SizeChanged once, in the code guarded by parentsizechangedHandlerAdded, and never unhooks it. Parent_SizeChanged sets this.Size from this.Parent.ClientRectangle minus 16 in both width and height. Suppose the control is reparented. The old parent still fires the handler, and this.Parent then refers to the new parent, or is null after removal, which throws. The flag stays true, so the new parent never gets subscribed. The root cause is that the code never remembers which parent it actually subscribed to.

I will record that parent in a field at the point where the subscription happens. Then I will override OnParentChanged: if a parent was recorded and it differs from the current Parent, I unhook it, hook the new parent if there is one, and set the flag to match. I could instead clear the flag and let the existing lazy subscription path run again. But that path only runs when that code is next called, so the new parent would go unhooked until then. I am also adding a null guard in Parent_SizeChanged as a cheap safety net. A test should reparent the control and check two things: resizing the old container no longer changes its size, and resizing the new container does. Removing the control from its parent must not throw.